The loop that drops label variables whose ids are not in the list-item tags, and then spreads shared variables to other label objects, is hard to follow. It uses meaningless names like var_0, var_1 and var_2 and casts values that already have the right type. I want this section to read clearly, with names that say which variable is the one being checked, which is being shared, and which is being replaced. Behaviour must stay exactly the same, because other label objects depend on how shared variables are copied.

Right now the backward loop over partVariables pulls each entry into var_0. It then casts partVariables[j] to CommonClass.Variable again and casts id.ToString() to string before comparing it case-sensitively with each string in kobjvarsids. If no tag matches, var_0 is removed. The next loop walks partVariables as var_1. For each one with a non-empty sharename, it looks through every LabelObject's Variables and finds entries (var_2) with the same non-empty sharename. It puts var_1 into that slot but keeps var_2's id. The logic works, but the names hide each variable's role, and the casts are noise. The cast-free indexer probably compiles because partVariables is already a typed list. I'll confirm that compiles before relying on it.

I am renaming, not restructuring. var_0 becomes part, var_1 becomes sharedPart and var_2 becomes otherPart. I'm dropping the redundant casts, including the string cast on ToString(). I'm keeping the reverse index loop, the string.Compare calls with their exact case-sensitivity arguments, and the save-id, assign, restore-id, write-back order. Folding the filter into a RemoveAll or a LINQ query is tempting, but it would change the code's shape for no gain. The comment above the loop already explains why the walk goes backwards. The replacement code assigns sharedPart and then sets the id on the result. Whether that touches sharedPart itself depends on whether Variable is a value or a reference type. I'm leaving that exactly as it is here, and it may deserve its own look.

No other code needs to change. A test should pin down two things. Only variables whose id text appears in kobjvarsids survive the filter. A variable with a non-empty sharename overwrites matching entries in other label objects while those entries keep their own ids. Entries with an empty sharename must stay untouched.